Two problems show up in the multiplayer menu. If the player has not granted the friends permission, the Facebook friends page gives no explanation. It should say "Your friends list could not be downloaded." instead of showing an empty page.

When the match list refreshes and a new match with the same opponent arrives, the existing rows can keep a stale game-mode label. A new Free kicks match can end up labelled with the mode of the Points match it displaced. Each row should always show its own match's mode.

In FriendMatchDescriptionController, only Initialize sets matchLabelType from "GameModePrefix" plus the match type. Its own comment notes that FillInfo never refreshes it. When the list refreshes, a row already used for an opponent probably gets only FillInfo with the new match. Name, club, level and category update, but the mode label keeps the old text. I could force a full Initialize on every refresh, but that restarts the picture download each time. I will move the label assignment into FillInfo instead. Initialize already calls FillInfo, so first-time setup still gets the label.

On the friends page, FacebookFriendsChallengeController clears m_infoLabel to an empty string after repositioning the grid. That probably wipes an error message written when the friends list cannot be fetched. I will remove that clearing, and I still need to check that the success path does not leave a stale message in the label.

The tests should pin both behaviours. The first new test sets STANDIN_FB_PERMISSIONS to only public_profile, opens the friends page through OnFacebookFriendsClick, and expects the info label to carry the download-failure text. It must remove that setting in the finally block so other tests are unaffected. The refresh test changes as well. It first creates a Points match (type 2) against the same opponent and waits until "label matchLabelType: Points" appears. Only then does it post a type 3 match, which takes the first row. The refreshed screen must show both "Free kicks" and "Points", which proves the reused row was relabelled rather than left stale.